Building `PositionPOMap` currently requires a market price observer and a PnL observer right away. The maps are registered when the app starts, which is before the session's services exist, so the map cannot be set up at that point. Position rows still need to receive live market price and PnL observers when they are mapped.

Today `PositionPOMap` takes `IMarketPriceObserver` and `IPnLObserver` in its constructor and stores them. The `MapWith` lambda then passes those same instances to every new `PositionPO`. The problem is timing. The maps are registered at start, but those observers belong to the session and cannot be built yet. So constructing the map either fails or would pin whatever instance existed at registration. I am switching both parameters to `System.Func<IMarketPriceObserver>` and `System.Func<IPnLObserver>` and calling them inside the lambda, so each observer is resolved only when a row is mapped. I am not making the whole map lazy or resolving it per session. The other dependencies (`_formattedTextFactory`, `_userRepository`, `_interestingItemsRepository`) are already fine at start, and only these two are the trouble. I also add a short comment explaining why they are factories.

Elsewhere, the container registration probably needs to supply these factories. That needs a look, along with any other code that constructs `PositionPOMap` directly. One edge case: mapping a position before the session exists would now fail inside the factory instead of at startup. A test should show that the map builds with no observers available, and that a row mapped later receives the current observers.